The two private string constants in `_PGS` that hold the PlayerPrefs keys for login information and player progress use PascalCase. In our code that reads like a property or field, not a constant, and it does not match the upper-case-with-underscores style we want for constants across the engine. Please rename them to that style so they read consistently. The values stored in PlayerPrefs must not change, so existing saved logins and progress still load after an update.

`_PGS` declares `LoginKey` as "LoginInformation" and `ProgressKey` as "PlayerProgress_". `Awake` reads the login entry through `LoginKey`, `SaveLoginInformation` writes it, and `SavePlayerPreferences` and `LoadPlayerPreferences` build the progress key by appending `CurrentProfile.EMailID` to `ProgressKey`. The only problem is naming: these are `const` fields, and PascalCase makes them look like ordinary members. I rename them to `LOGIN_KEY` and `PROGRESS_KEY`. I leave the string literals exactly as they are, because changing the stored keys would orphan every player's saved login and progress. Putting an alias in front of the old names is not worth it, since both constants are private and every use is inside this class.

The edge case to watch is that compilation still succeeds, so I have to catch every reference. That means the read in `Awake`, the write in `SaveLoginInformation`, and both the save and load paths for progress, where the key is concatenated with the email. Nothing outside the class can reach these private constants, so nothing external breaks. A test should save login and progress data, then read it back through the same paths. It should also assert that the raw PlayerPrefs keys are still "LoginInformation" and "PlayerProgress_" plus the email.